The calculator reads its system settings through a different set of key names than the services use for the same settings. Vacation code, sick child and caretaker codes, MPS calculation days and others each go by two or more names in the key enumeration. This makes it hard to tell which settings are really the same. It also lets the calculator and the services drift apart when someone configures or renames a setting. Each system setting should be known by one key name across the codebase, and the calculator should read its settings under those names. Its behaviour should not change.

SetParamsFromWtSystem reads a long series of system settings through GetWtSystemSettingValueInt and GetWtSystemSettingValueString. It copies a value into a field only when the value is positive, or non-empty for the country string, with SE_MP_SUM_TID the exception. All of these lookups use SE_-prefixed members of wtSystemNokkelEnum, such as SE_FERIE_OPP_KAT, SE_MP_SIMULERING and SE_FERIE_FERIEDAG_TIL_OMSORGSDAG. The services refer to the same settings under other names. Sick child handling, for example, uses SickChildAbsenceFormAbsenceCode in one place and SykebarnsdagFullLoennKode in another. MPS visibility is MPSLoggingVisibility. The vacation category is TERMIN_FERIE in one service and ferie_kode in another.

The problem is the duplication. One stored setting has several spellings in the enumeration. A reader cannot tell whether two names mean one setting or two, and a change to one name can leave the others behind. I want one name per setting and every reader using it. In the calculator that means ferie_kode for vacation, barn_syk_kode and bpass_syk_kode for the sick child and caretaker categories, mps, mps_online, mps_ber_ant_dager and mps_sum_timer for the MPS group, land for the country, and similar short names for the rest.

I am not adding a mapping layer or keeping the old members as aliases. An alias would keep the two-names-for-one-thing problem alive. Pointing every caller at a single member removes it. The field logic in the calculator should stay exactly as it is. The category settings still get 1000 added, so a setting of 30 gives 1030. Flags still switch on only for values above zero. oppmote_sammenheng still turns _eachAttendanceTreatedSeparatly off when positive.

The one irregular case is mps_sum_timer. It acts only on an explicit 0, which sets _mpsSumTid to false, and a missing or invalid value (-1) leaves the default alone. The summary comment names this exception, so it has to use the new key name too. Otherwise the documentation points at a member that no longer exists.

Other code has to move with this change. Every service that used one of the old aliases needs to switch to the surviving name. That covers the sick child filter, the code lookup that builds SickChildCode and SickChildCaretakerCode, both MPS visibility readers, and the unauthorized-absence category lookup, which becomes skoft_kode. Two readers need closer attention. GetVacationCategoryOrThrowExceptionIfInvalid used to read TERMIN_FERIE as a ready category number. ferie_kode holds an absence code, so that method now has to add 1000 and word its error message as an absence code. The weekend plan and empty-day-type lookups also move to ferie_kode, and I should check that those readers expect an absence code there. The old enum members probably need to be removed once nothing references them, so any leftover use fails to compile. Stored data keyed by these names still needs a look to confirm it lines up with the surviving members.

A test should pin each calculator field to its new key. For each one, set the setting and check that the field changes. Set it to -1 and check that the default holds. It should check the 1000 offset on the vacation, vacation-without-pay, sick child and caretaker categories, and that mps_sum_timer flips only on 0. For the vacation category service, a stored code of 5 should come back as 1005, and a non-numeric value should still throw.